The template model in the Model namespace types every numeric setting as a string. That covers the allow/deny flags, margin and delivery percentages, the T2T percent, and the allowed POA quantity. Callers therefore have to parse the values themselves. A malformed value gets through unnoticed, and a serialized payload carries quoted text where clients expect numbers. These fields should hold their real numeric values, whole counts as integers and flags and percentages as numbers, so the data contract matches the stored data and consumers can use it directly.

Today the data contract class declares cTemplateCode and instrTemplateCode as strings, and that is correct. It also declares every N-prefixed setting as a string: NALLOWAUTOSQUAREOFF, NMARGINPERCENT, NT2TPERCENT, NALLOWEDPOAQTY and the rest. The N prefix suggests numeric columns, so the string typing probably just forwards whatever text the data layer hands over. Each consumer then converts the value again, and a bad value only fails far from where it came in.

I am changing the types field by field instead of making one blanket choice. NALLOWEDPOAQTY, NCOLLSTOCKFORDELIVERYSELL and NINCLUDECREDITFORSALE become int, since they are a count and integer indicators. The other flags and the percentage fields become double, because percentages such as NDELIVERYMARGINPERCENTAGE and NMARGINPERCENT can be fractional. I am also keeping the flags that share that column family as double to match how they are probably read. Converting everything to bool or decimal would be tidier in theory, but it risks disagreeing with the source column types and the existing mapping. The two code fields stay strings.

The wire format changes from quoted strings to numbers, so every client that reads these properties needs checking. The mapping code that fills this model from a data reader or query also needs a look: it probably assigns ToString() results or uses string casts, and those must become Convert.ToDouble or Convert.ToInt32 with handling for DBNull. Any comparisons such as == "1" elsewhere will break at compile time and need rewriting. A test should load a template with fractional percentages and null columns and confirm the typed values, then confirm the serialized payload emits numbers, not strings.